In the script data collector monitoring extensions, the monitoring snapshot type is imported under the bare alias `State`. Next to the `state` parameter and the collector's own `ScriptDataCollectorForScriptExecutionState` type, that name is hard to read and easy to confuse. The file should give the snapshot a clear name, matching the neighbouring `OutputState` alias, with no change in behaviour.

The `ToMonitoring` extension takes a `ScriptDataCollectorForScriptExecutionState` named `state` and returns a `ScriptDataCollectorForScriptExecutionMonitoringState`. That return type is imported through a using alias called `State`. So the signature reads as "State ToMonitoring(this ...State state)", and the body builds `new State` a few lines after reading `state.ScriptExecution`. A reader has to check which of the two "states" is meant. A name as generic as `State` could also plausibly collide with some other `State` type that comes into scope, and that still needs a look. I am renaming the alias to `MonitoringState`, which matches the existing `OutputState` alias and says what the type is.

I prefer a clearer alias to spelling out the full type name because that name is very long and is used in the signature and the initializer. Only this file's alias and its two uses change: the return type and the `new` expression. The object initializer, the test-cell copy and the `OutputState` alias stay as they are. No behavioural test is needed. The file compiling with identical output is enough, and any existing monitoring snapshot tests should still pass unchanged.